Today the AWS SMS client always talks to the real regional endpoint, and SendGrid email always goes to SendGrid's default host. For local or test environments we want both endpoints overridable from app settings, so that SMS and email can be pointed at emulators or mocks without touching code.

The service configuration binds AwsServiceConfiguration with only Region, taken from AppSettings:AwsRegion. It binds EmailCredentialsConfiguration with only SendGridApiKey and VoicemailNotification. The SMS service and SendGridService are being extended to accept an optional endpoint. SMSMessagingAwsService uses ServiceURL plus AuthenticationRegion when ServiceUrl is set, and falls back to RegionEndpoint otherwise. SendGridClientOptions gets its Host from SendGridHost. Those properties stay null unless this wiring sets them, so I map AppSettings:AwsServiceUrl and AppSettings:EmailConfig:SendGridHost alongside the existing keys, in the same Configure lambdas.

Missing keys simply yield null. For AWS, the IsNullOrEmpty check keeps production on the region path. For SendGrid, it still needs a check that passing a null Host leaves the client on its default host. A test should confirm that with both keys absent behaviour is unchanged, and that with them present the bound options carry the values. The settings files probably need the new keys documented.